Incoming invoices entered on this form are always saved into the same PDV (VAT) book. The user cannot pick which book the invoice belongs to, and a saved invoice never reaches the PDV records automatically. Saldakonti and KPI, by contrast, are posted on save when their purchasing options are switched on. I want the form to let the user choose the PDV book from the ones that apply to incoming invoices, with the usual book as the default. When automatic VAT posting is enabled for purchasing, the invoice should land in the PDV period matching its delivery date.

Right now the save routine sets `rec.PD = 1` unconditionally, next to `rec.VPD = 0`. Every incoming invoice therefore goes into one PDV book, whatever kind of purchase it is. `PostSave` already hands the record to `SKPreuzimanje().UFAToStv` for saldakonti and, under `NB_InvoiceAutomaticKPI`, to KPI. Nothing sends it to PDV, so someone has to take it over into VAT by hand. The fix has two parts: let the user set PD on the form, and add a PDV posting step alongside the existing ones.

For the choice I'll add a lookup for PD and fill it through the same `Editors` helpers the form uses for `lkpVal` and `lkpNP`. A free list of every PD code would allow books that make no sense for incoming invoices. So I'll use `Editors.OznWithFilter` with an include filter on codes 1, 7, 8, 9 and 10. Whether that is exactly the right set for purchasing still needs a check against the code table. The control and its grid view belong in the designer file beside the other lookups. The lookup gets a value in three places. On load it takes `rec.PD`. On a new record it takes 1, which keeps the current default. On save I write `Convert.ToInt32(lkpPD.EditValue)` back into `rec.PD`. Because of that conversion I also add a `LkpNotNull` validation entry, the same as for `lkpVal` and `lkpNP`, so an empty lookup cannot reach the save.

For posting I'll follow the KPI block's pattern. The step runs only when the `NB_InvoiceAutomaticVAT` option is on and `rec.IDPdv` is still null. The null check is what stops a second save from posting the same invoice twice. `PDVPreuzimanje` is the natural tool. I find the period through `GetPeriod`, passing the first day of the delivery month wrapped in `Util.NullifyDate`, and then call `UFAToPdv` with the period's `DatPoc` and `ID`. After that I dirty `SrcPdv` so an open PDV screen refreshes. I chose the delivery date rather than the entry date or the receipt date because VAT is tied to delivery. That choice is worth confirming with whoever owns the PDV rules.

The main edge case is a delivery month with no open PDV period. I don't want that to break a save that has otherwise succeeded. Instead I show an info message saying the invoice was not taken into PDV because there is no current period. `IDPdv` stays null, so a later save can post it once the period exists. I also update the `PostSave` summary comment so it lists PDV alongside saldakonti and KPI.

There is also a small tidy-up. The file imports `RacUlazniHelper.Col` under the bare alias `Col`. That is a generic name and probably collides or gets confusing once more PDV-related types are in scope. I'll rename the alias to `UCol` and update every use in the row and grid code. This is a mechanical rename and does not change behaviour.

Tests should pin down the following. A new record defaults to PD 1, and an invoice saved with another allowed book reloads with that book. The lookup offers only the filtered codes. With the VAT option on, a save posts to the period of the delivery month and sets `IDPdv`, and saving again creates no second PDV entry. With no matching period, the save completes, the message appears, and `IDPdv` stays empty. With the option off, nothing reaches PDV.